In the scatter-correction setup, the branch for the EMSC reference vector (scatt == 5) uses terse local names such as inds, ss and sp. They make the code hard to follow: it is unclear that they hold the index of the chosen sample set, its name, and the reference spectrum. I want these locals to have descriptive names, with behaviour left exactly as it is.

When scatt is 5, the code reads the selected item of PCAEMSCFileList. It looks through series for an entry whose Name matches and keeps the index of the last match. If it finds one, it converts that series with Serie2spc and copies row 0 of l_spect, over nw points, into emsc_vector. If not, it raises a warning naming the set and falls back to MSC by setting scatt to 4. The logic is fine. The names inds, ss and sp hide what each variable holds.

I'll rename them to emscSetIndex, emscSetName and emscReference. That is all: no change to control flow, the loop, the -1 sentinel or the warning text. The loop still compares against SelectedItem.ToString() rather than the cached name. Switching it would be harmless, but I'll keep this a pure rename. The names are local to this block, so nothing else has to change. A quick check should confirm that a missing set still gives the same warning and falls back to MSC, and that a found set gives the same emsc_vector.